The log viewer and scatter-plot class is hard to read because many local names and one field are meaningless or misleading. These include a misspelled search-bar field, counters named like "nro", and scatter bounds called ch1 through ch6. A value holding a channel's maximum is named min, and one holding a range is named max. Loop temporaries are called a, ii, one, two and three, and a smoothing mask is called yesno. I want these renamed to say what they hold, with behaviour left exactly as it is, so the code can be maintained without tracing each variable.

This class draws the log graph, the scatter plot and the search bar, and parses log files. Several names in it actively mislead. The field _searcBarLocation is misspelled, so searching for "searchBar" misses it. In the scatter rendering, the six axis bounds taken from SettingsRuntime are named ch1 to ch6. That reads like channel indices when they are really the X, Y and Z min/max values, which get converted through ConvertRawToReal when the axis uses data channel 0. In the min/max text drawing, a local named min receives _channelMaxValuesRaw and is printed as "Max = ...". In the scaling factor loop, a local named max actually holds the difference between the max and min arrays. The comment next to it has to say so explicitly.

Nothing here is functionally broken. The problem is that the names invite mistakes. Someone reading `if (x >= ch1 && x <= ch2 && y >= ch3 && y <= ch4)` has to look back to work out which bound is which. The z clamp against ch5/ch6 and the MapScatterColor call have the same issue. I'll rename ch1..ch6 to xMin, xMax, yMin, yMax, zMin, zMax. The local named min in the Max text becomes max, and the factor variable becomes range. In the tick label loops, step2/step3/step4 become stepX/stepY/stepZ and the temporary a becomes tickValue. In the cursor text, one/two/three become xValue/yValue/zValue. In the header mapping, nro becomes matchedChannelCount, and the parsed integer ii becomes value. In SmoothLog, the boolean mask yesno becomes smoothedChannels, because it marks which of the 22 columns get averaged.

I'm deliberately keeping this purely local and mechanical. The code itself suggests bigger changes: the three near-identical tick loops could share a helper, and the repeated `_parent.DataChannels[...ScatterPlot_x_axis_dataChannel]` lookups could be hoisted. Mixing those in would make it much harder to confirm nothing changed. The loop indices iii and ii in SmoothLog stay as they are. The "5 = smallest amplitude allowed" logic, the `range < 5` clamp, and the division by `availableHeight - 1` keep their exact arithmetic.

The edge cases are all about not changing meaning by accident. The field rename has to reach every assignment and read. That means the reset to 1 when a log is loaded, the index calculation from it when playback is off, the recalculations from _indexCenter divided by `_logLines.Count - 1`, the mouse-drag handler (which already has a parameter called searchBarLocation, so the new field name must keep its underscore to avoid shadowing), and RenderSearchBar. For the new local names I need to check they don't clash with names already in scope. The scatter loop already uses x, y, z, xx and yy, and xRange/yRange are computed from the bounds, so xMin-style names should be free. The name value inside the parse loop needs the same check against enclosing locals. The compiler will flag any clash, but I'll scan anyway.

Other files get the same treatment in this pass: map interpolation corners, gauge brushes, analog input combobox lists, and the misspelled CalculateCrankPulseMapMapCoordinates method. That method is called by name from the form, so its definition and every caller have to change together. In this file, only the private field crosses method boundaries, and nothing outside can see it.

For verification, the build has to succeed and output must match before and after. The same log should produce the same "no supported data channels" outcome, the same parsed values and the same smoothed channels 1 and 2. The scatter plot should place points identically, with z clamped to the configured range and tick labels unchanged. The "Max =" text should still show the channel maximum, and the search bar should start at the end of a freshly loaded log.